In a two-player co-op match, the XP crystals are picked up on P2's turn, and that XP ends up with P2 instead of P1. All shared XP should land on P1 whichever player is active that frame. Otherwise the shared progression splits between the players.

The SharedXp prefixes treat GameManagerUtil.PlayerEntities[0] as P1. They pass XP through unchanged when the earner is that entity, and redirect XP earned by the other player. On P2's turn the player slots are swapped, so index 0 holds P2 and P1 sits at the swapped slot. Crystal XP gained while P2 is active therefore counts as "first player" XP and stays with P2. Rather than add a separate turn check inside each prefix, I index PlayerEntities by _swapped. That way "first" always resolves to P1's actual entity, and the existing pointer comparison and pass-through logic keep working. Both prefixes need the same fix, and any other code that reads index 0 as P1 probably needs a look too.

The test sets up a match, moves to an odd frame, which is P2's turn, and queues a crystal worth 5 XP. It then runs XpDropper.OnUpdate and checks three things: LastPickupPlayer is P2, P1's _experienceToAdd rises by exactly 5, and P2's is unchanged.